The comments in Tutorial_Data repeat too much. The header names the manager, the save file, the ES2 user type, the index formula, the current version and the migration history. These are details that belong elsewhere and go stale. Trim the comments to the essentials so the class stays readable and accurate.

Tutorial_Data holds a_TutorialEndType, one flag per TutorialType after TT_None. The header comment also explains which manager owns it, the save file name, the ES2 user type, the indexing expression, that a fresh instance is at version 6, and the flag counts older files carried. That is reader and migration knowledge. If the format version or the enum grows, this comment is the first thing to become wrong, so I keep only the one fact a reader of this class needs. Other files in the project are getting the same trimming, so this matches them.

The comment on CopyData just restates its signature, so it goes. PasteData's comment keeps the behaviour that is not obvious: missing flags become false and extra ones are dropped. No code changes, so behaviour is identical. There is nothing new to test beyond a build that still compiles.